Across the report forms, the progress-message field reference is named callaza_DBGENER_sboEPS. This clashes with the naming convention the classes otherwise use for private instance fields, which carry the callaza_i_ prefix, as callaza_i_clsProgressBar does. That makes the field look like something belonging to a different module. Rename it consistently everywhere it is declared or used, including comments, with no change in behaviour.

In each form class, the status EditText bound to item "CALLAZA_EPS" is held in a field named callaza_DBGENER_sboEPS. The init method casts the item's Specific into that field and clears its String. It does this next to callaza_i_clsProgressBar.CALLAZA_m_Restore() and the reset of "CALLAZA_EPB". CALLAZA_m_ProgressMessage then writes messages into the same field. The field is private, for example "private EditText callaza_DBGENER_sboEPS;" in one class, so the odd DBGENER prefix is purely a naming inconsistency. Nothing else in the code it sits beside uses it. I'll rename it to callaza_i_sboEPS, which matches the callaza_i_ instance-field pattern. Wrapping the field or merging the duplicated progress methods into a shared helper would go beyond a rename, so I'm not doing that.

The same declaration, assignment, clear and write appear in many form classes, each with its own private declaration. In each class the declaration and its uses have to change together, or it won't compile. I'll keep each file's style, including the "this." qualifiers and the fully qualified SAPbouiCOM.EditText casts. A comment in one of the forms names the field: it explains why the field is bound before the worker thread starts. I need to update that comment too. Some declarations live in files I'm not editing directly, so I'll search the whole project for any leftover callaza_DBGENER_sboEPS. A build is the real check here. A quick manual run should confirm that the progress text still appears during a long operation.